The Torvalix app tests that need SQLite storage each set up their own temporary home folder and database names. That is repeated in several test classes and only imitates how the device prepares its data folder. Tests should get storage laid out as the app lays it out on a device, set up in one shared way.

Today TorvalixModelTests, like the feature and rules tests, declares a private DatabaseNames class. Each one makes a temp directory, creates a "Documents" folder under it, points the HOME environment variable there, and builds a SqliteStorage over a MainStoreConnectionFactory. The only difference between them is the database file name. The trouble is that this guesses the folder layout by hand. If the device's real setup ever differs, the tests exercise a layout the app never uses. Setting HOME also changes process-wide state from inside each test.

I will move this into one shared helper. It lets the Droid PlatformInitializer set up a new temp data folder and then returns the storage, so the layout comes from the app's own code and not from a copy of it. The rules tests also register IDatabaseNamesService, so the helper exposes the same names instance it uses. That keeps the container and the storage in agreement. With the helper in place, this file's Base.App storage, service and Sqlite usings are no longer needed.

The existing test should still create every table through InitializeStorage and keep a project's plot filter. Running it on the shared setup is what pins that down.